The WebServerTests check that a queued synchronous request is answered on the main thread can fail spuriously. It gives the reply only about a hundred short frames to arrive, which is too little on a slow or busy machine. The test should allow a generous real-time budget instead.

Right now the test fires a GET at "/main", asserts it is still pending after 500 ms, and then loops up to 100 times. Each pass does sync.Wait(10) and calls Engine.Frame(0.02f) if the reply has not come. Because the cap is an iteration count, the real time the test waits depends on how long each frame and wait takes. On a loaded machine the HTTP round trip can outlast the 100 iterations. When that happens, sync.Result blocks without any frames running, or the assertion reports a failure that means nothing.

I'll bound the loop by elapsed real time with a Stopwatch (hence System.Diagnostics) and give it 10000 ms. The loop still stops as soon as the task completes. That matches the 10 s real-time budget I'm giving LobbyKit.Until, so both helpers allow 10 s of wall-clock time, though Until still runs at least maxFrames frames. The frame size stays 0.02f, so the game-time behaviour is unchanged. The test should still prove that the response carries the main thread's managed id.